The cold vignette in the fridge zone uses a hardcoded 5 for how much faster it fades out than it fades in. This is like other magic numbers across the codebase. The rate should be one named, shared tuning value, so it can be adjusted and found without hunting through driver code.

Right now `_intensity` in FridgeZoneColdEffectDriver rises at FADE_RATE per second while the player is in a fridge zone. FADE_RATE is about 1/120, so a full 0→1 takes two minutes. Outside a zone the intensity falls at FADE_RATE times 5, with the 5 written inline. The result is clamped to 0..1 and passed to SetColdIntensity. This is one of many bare literals I'm moving into Constants, alongside tick rate, terrain layer mask, player count and save version. A ramp-down multiplier is a design knob, so it belongs there too.

I'll keep FADE_RATE local and only swap the multiplier for Constants.coldVignetteRampDownMultiplier. That value has to be set to 5 so the fade-out speed stays the same. The clamp still keeps the value in range whatever the multiplier is. A test could check that, with the multiplier at 5, leaving the zone at full intensity reaches zero after about 24 seconds.